The steel code-reference list has no entries for the clauses cited by the connection detailing checks or by the EN weld formulas of the filler-metal methods. Those checks and the EN weld-check report therefore cannot cite their clauses. Each one should be able to name its clause.

The ReferenceSteel enum ends at WeldStrength. The detailing checks need clauses that have no member here: the metric steel manual, its bolt part, the Eurocode J-tables, and the interrupted-fillet-weld, weld-space and hole-tacking notes. The EN weld formula builder already asks CodeReferenceProvider.GetSteel for EN1993_1_8_2005_Article_43_8 on the Linear method, and that member does not exist in this enum either. So the formula code cannot resolve the clause. I also add the EN 1993-1-8 article 4.2 clause for the same formulas.

I append the new members after WeldStrength instead of slotting them in by topic. That keeps the ordinal of every existing member unchanged, which probably matters if these values are stored or mapped by position. The reference loader and its per-code data still need a look, so that each new member resolves to real text for the EN edition and does not fall back to nothing. A test should build the EN weld chapter and check that the header cites a clause and the formulas carry the checked weld's numbers.